The mouse handlers in the editor tools name their event argument `event_Renamed`. The name is awkward, makes the handlers harder to read, and does not follow the usual .NET convention of calling it `e`. The tools should use `e` consistently so the code reads cleanly.

In this tool, `MouseReleased(MouseEventArgs, Canvas)` takes its event argument as `event_Renamed`. It uses it in two places: the early return when the button is `MouseButtons.Right` or `controlPressedOnMouseDown` is set, and the final call to `initialiseEditing`. It is unclear why the name looks like this, but it stands out next to the standard `e` used across .NET event handlers. Renaming it is purely cosmetic and leaves the undo-block handling and the return values unchanged.

The same rename is being applied across the sibling tools: the other `MouseReleased` and `MousePressed` overrides, `ObjectExited`, the popup and menu handlers, and `ActionPerformed`. That keeps the convention uniform rather than fixing one file. Parameter names are not part of an override's contract, so overriding still works. Named-argument call sites would break, and probably none exist, but a quick search for `event_Renamed:` is worth doing. XML doc `param` tags that mention the old name need updating too. No behavioural test is needed; a clean build is the check.